Exporting to an encoder that wants X8R8G8B8 frames fails when the render target is A8R8G8B8, because the two 4-byte RGB formats differ and the read-back can't convert between them. Those frames should read back fine, so exports from the render's real target work.

Today readRenderTarget reuses cached_surface only when its width, height and Format match the requested format, and otherwise makes a new surface in that format. The comment already says the surface must have the target's own format, yet nothing enforces it. When the render's target is A8R8G8B8 and the encoder asks for X8R8G8B8, the surface gets X8R8G8B8, and GetRenderTargetData only copies into the target's own format, so the read-back fails. A test that filled a TargetSurface made in X8R8G8B8 never hit this case.

I'd rather not convert pixels or make callers ask for the exact format. Instead, when both the requested format and the target's format (read from ((Surface)target).Format) are A8R8G8B8 or X8R8G8B8, I'll swap in the target's own format. Other formats such as YV12 pass through unchanged. The cache comparison then uses the adjusted format, so the surface is still reused from frame to frame. The test should read an A8R8G8B8 TargetTexture back for the encoder's X8R8G8B8 input.